The UI code has names and colour literals that are hard to read and easy to get out of sync. The connection status view uses a flag called `timer` for the case where the subtitle shows an uptime clock, yet the flag holds no timer. Card shadows hard-code `Color.FromArgb(18, 0, 122, 255)` rather than referring to the brand blue, so any change to the palette would miss them. I want the names to say what they mean and the colours to come from the brand palette, with no visible change to rendering.

In the status update path, a local `timer` is set to true only when the state is Connected and `cm.ConnectedAt` is available. It is set alongside `sub`, the elapsed uptime formatted as hours:minutes:seconds. It is then passed to `_status.Set`. Inside the status control, `_timer` decides two things: the subtitle font (`F.S(16f)` versus `F.M(14f)`) and the line factor (1.22 versus 1.35). The name suggests an object or a running clock, but it is only a display mode. I'll rename the local, the field and the `Set` parameter to `showsTimer`. The equality short-circuit in `Set` and the height re-measure after assignment keep the same logic, so `PerformLayout` fires in exactly the same cases.

The card `Draw` passes `Color.FromArgb(18, 0, 122, 255)` to `Gfx.Shadow`. Other UI files tint with `Gfx.Alpha(BrandColors.X, a)`, and the same kind of literal shadow is being replaced there too. So I'll write `Gfx.Alpha(BrandColors.Blue, 18)`. This only keeps the output identical if `BrandColors.Blue` is RGB 0,122,255 and `Gfx.Alpha` only replaces the alpha channel. I believe both hold, but I still need to confirm them, because a mismatch would quietly shift the shadow hue. Keeping the literal with a comment would be the other option, but then the palette would still be split across two places. Leaving the colour as a literal would also be inconsistent with the rest of the pass.

The shadow radius, blur and offset arguments (20f, 20f, 4f, false) stay the same. There is no change in behaviour beyond naming and where the colour value comes from. Callers of `Set` are probably only within this control's owner, but I'll search for any other callers before renaming the parameter. The search matters even though the call here is positional, because any caller that uses a named argument would break.

A test should check that `Set` still returns false for identical inputs. It should check that toggling only the timer flag changes the measured height whenever the two fonts differ in size. A visual or pixel comparison of the card shadow before and after would confirm the colour is unchanged.